The try-style method for adding a channel sample can report success when no sample was stored: if the channel is removed from another thread between its availability check and the add, it still returns true. A null channel id should also give a plain false. Callers need the result to match what happened.

Today TryAddChannelSample calls IsAvailable(id), then AddChannelSample, which takes the sync lock and looks the channel up in available again. The two checks are not atomic. If another thread removes the channel between them, AddChannelSample quietly returns and the caller still gets true. The second lookup is also redundant work. I want the true/false answer to come from the same lookup under the lock that stores the sample. So I am moving the body into TryAddChannelSample. It returns false straight from inside the lock and true after raising the events. AddChannelSample becomes a thin wrapper that ignores the result. Its behaviour is unchanged except that a null id no longer throws: do nothing when the channel is missing.

Dictionary.TryGetValue throws on a null key, and I'm not sure IsAvailable handled null before. So I check for a null id first and return false. Events still fire outside the lock, as before.

Tests should cover three cases. A null id returns false without throwing. An unknown id returns false, fires no ChannelChanged and leaves no sample. An available id returns true, updates Latest, stamps UnitId and raises the events.